The leading Int32 in the opcode 5 proxy-connect message is named `Sequence`, and the opcode 7 and message 2022 types call the same field `Key` and `Sequence`. Every handler, though, treats that value as a status: non-negative means success, and a negative value is logged. The name should say what the value means, and it should be the same across all three message types, so readers stop misreading it.

Right now `SequencedMessage` holds an int named `Sequence` plus a `HeaderWithId` anchor. Write emits the int and then the anchor. Read overwrites the int first and then returns the anchor's read result, so the int changes even when the anchor read fails. `HandleProxyTcpConnect` checks `0 <= message.Sequence` to decide whether the resolver supplied a proxy address, and only then disconnects the resolver and connects. The UDP handler does the same check on `KeyedMessage.Key`. The room-join handler does it on `BatchRecord.Sequence` and passes the value to a warning log on failure. None of that is a sequence or a key. It is a result code, and the doc comments mislead.

I rename the field and the constructor parameter to `Result` in all three classes, update the copy constructors and the summaries to match, and update the handlers to match. That is a pure rename. Wire layout, field order and the read-overwrite behaviour stay exactly as they are, and I note that behaviour in the Read summary under the new name. Any other code that reads `.Sequence` or `.Key` on these types probably needs updating too, and the compiler will point to it. A test should round-trip each message and check that the bytes are unchanged. It should also confirm that a negative result still takes the failure branch.